After a training card is written successfully, the program sheet should move on and show the next session to write. Today it stays on the session that was just written, because the wrong session gets refreshed. That invites the user to write the same session again. The test should confirm that session 2 is shown afterwards.

The success branch in the card-writing view model calls GetNextSessionForCC once. It then calls UpdateActiveTraining on that session and displays it. At that moment the just-written session is probably still the first Initial session held in memory, so GetNextSessionForCC returns it again. We refresh and redisplay the written session instead of advancing. The fix is to call GetNextSessionForCC twice. The first call gets the written session so UpdateActiveTraining can run on it, which should take it out of the Initial set. The second call picks up the real next session, and only that one is passed to DisplaySessionDetail. If no further session exists, nothing is displayed. I still need to check that UpdateActiveTraining really changes the status that GetNextSessionForCC filters on.

In the existing write test I keep the TrainingProgramCreationViewModel as programSheet and record SessionDetail before CreateTrainingCardCommand runs. After AwaitCardWritten, the update may land asynchronously, so I spin for up to ten seconds until SessionDetail changes. Then I assert that it is a SessionPreviewVM with SeqNr 2.